Agreement lines in the old-bills list show their price without VAT, while the service and fee lines next to them already include it. Readers of a bill therefore see a mix of VAT-inclusive and VAT-exclusive amounts. Agreement lines should show their VAT-inclusive price too, so that every amount in that list is on the same basis.

The shared helper that returns a price with VAT added is also named as if it returned only the VAT amount. It should be named for what it returns, so that callers such as the credit bill posts are not misread.

In the credit bill post listing, each row reads Price and VatPercent. The code adds the VAT share to vatAmount inline as VatPercent × price / 100. Separately, it calls CalculateVat with the price and percent, and the result goes into totalAmount. That value is added to totalPriceTotal and shown in the amount column beside the excluding-VAT price. From this usage the helper almost certainly returns the price including VAT, not the VAT itself. The real VAT figure is the inline sum in vatAmount. The name CalculateVat suggests the opposite, and that mismatch probably helped the agreement-line omission go unnoticed.

In the old-bills list, agreement lines get their price from CalculateAgreementPrice. The query reads VatPercent, but the comment there says it is not passed to the calculation, so those rows stay VAT-exclusive. The service and fee lines below them add VAT. The fix is to scale the agreement price by (VatPercent + 100) / 100 after CalculateAgreementPrice, matching the other line types. I am not folding VAT into CalculateAgreementPrice, because its inputs are price, amount, discount and billing interval, and other callers may rely on it staying VAT-exclusive. That still needs a look. The comment there also has to be updated, since it would otherwise describe the old omission.

The rename itself is mechanical. Both credit-post loops switch to the new name with the same arguments, so the amounts and totals they produce stay as they are. The helper's definition and every other caller have to be renamed together, or the build breaks. I need to search the whole project for them rather than assume these two loops are the only uses. I am renaming the helper rather than adding a second one beside it, so that a misleading name does not stay around to be called again.

A test should check three things. Agreement lines in the old-bills list should show the CalculateAgreementPrice result times (100 + VatPercent) / 100, and a 0% VAT row should show the plain agreement price. Credit bill post amounts and the running totalPriceTotal should be unchanged after the rename for a mix of VAT percentages.